Today the client's service addresses (gateway, API, maps, websocket, tunnel, game download, replay data) come only from the built-in endpoints picked by protocol. Users who run their own or a test platform need one configurable host:port to redirect every address, keeping each path.

The constructor area fills gatewayAdress, api, mapUrl, wsUrl, tunnelUrl, gameUrl and gameDataUrl from fixed strings, with RequestProtocol as the prefix for at least some of them. There is no way to point the client elsewhere without rebuilding. I want a user setting, read from UserIniSettings.Instance.PlatformHost (which probably still needs adding to the settings class if it is not there yet), that overrides only the authority part of each URL. Rewriting the authority and keeping the path lets every service keep the same relative layout without listing a second set of addresses.

A small helper that uses a regex anchored at the start, taking a lowercase scheme followed by "://" and then everything up to the first slash, swaps in the configured host. That keeps http, https and ws schemes as they were. It returns null for a null URL, and it leaves a string with no scheme unchanged. An empty or missing setting skips the override entirely. Tests should cover an https URL with a path, a ws URL, a URL with a port that the override replaces, a null URL, and an empty setting.